From the main window today, players can only get to the daily gift, the point shop, the random shop and the melting pot. Several features that already exist have no button there: the shop street, combining, equipment, interacting with the hero, and the special daily gift. The main screen should give players a way into each of these. Pressing the device's back button should return them to the main window. The special daily gift entry should only appear when a special daily schedule is actually on offer, so players do not tap into an empty window.

The main window wires its buttons in Start through UIEventListener. A few go to MainScreen methods directly, like GetPointShopData and GetRandomShopData. The melting pot gets a small static handler: it first records the step in MainScreen.self.m_BackKeys with AddWnd(MAIN_WND, HERO_MELTING_POT_WND), then asks MainScreen to open the window. Nothing on the main window reaches the shop street, combine, equipment, interactive or special daily gift windows. That is the whole gap: the windows exist, but there is no entry point.

I will follow the melting pot pattern for all five. Each gets a public GameObject field for the button, a click binding in Start, and a static handler. The handler registers the back step from MAIN_WND to that window's BackBtnType and then calls the matching MainScreen opener. Binding the buttons straight to MainScreen openers, the way the shop buttons are, would skip the back-key registration. The back button would then have nothing to pop to. The back types I need are SHOP_STREET_WND, COMBINE_WND, EQUIP_WND_VER2, INTERACTIVE_WND and SPECIAL_DAILY_GIFT_WND. EQUIP_WND_VER2 and COMBINE_WND look to be already in the enum. INTERACTIVE_WND and SPECIAL_DAILY_GIFT_WND are new entries.

The special daily gift button should hide itself when there is nothing to show. I will set it active only when GData.PlayerParams.m_SpecialDailySchedule has more than zero entries. This check runs once in Start. If the schedule arrives or changes while the main window is open, the button will not update until the window is rebuilt, and I accept that. I assume m_SpecialDailySchedule is never null. If it can be null, Start throws here, and the place where it is filled still needs a look.

Other code has to change alongside this. MainScreen needs OpenShopStreetWnd, OpenCombineWnd, OpenEquipWnd, OpenInteractiveWnd and OpenSpecialDailyGiftWnd. Its Load helper probably needs an optional folder for prefabs that do not sit under ResGUI/<name>/. BackKeys needs to resolve the new types in Wnd so that going back reactivates the right window. The combine window's views are not separate windows, so going back to one of them should switch CombineWnd's view rather than reactivate an object. The five new fields must be assigned in the main window prefab. If one is missing, UIEventListener.Get fails on a null object.

A test should check these things. Each new button opens its window, and the main window closes, since Load destroys it. The back button from each window reopens the main window. The special daily gift button is hidden when the schedule is empty and shown when it has entries. The existing buttons and the automatic daily gift on m_bShowDailyGiftWnd still behave as before.